The trigger handlers in the Fire, Destroyer and MakeImpatFire scripts each name their collider parameter differently: colll, d2 and lider. These names say nothing about what the value is, and they make the three handlers harder to read and compare side by side. The parameter should carry one clear, consistent name in every OnTriggerEnter2D handler, matching Unity's usual convention. Game behaviour must not change in any way.

In Fire, OnTriggerEnter2D takes a Collider2D called colll and branches on its tag. For "Bullet" and "Coins" it spawns an effect, plays a sound and destroys either the object or its root, then refills ammoLeft from Maxammo or increments coins. For "Lift" it zeroes the vertical velocity, applies an upward impulse scaled by GunPower and destroys the root. Destroyer and MakeImpatFire do the same kind of tag checks on d2 and lider. Nothing is broken. The names are just opaque and differ between files, and colll looks like a typo. I'll rename all three to other, which matches Unity's standard signature and makes the handlers read alike.

This is a rename only. I won't touch the logic, even the odd spots: Fire destroys the root while Destroyer destroys the parent in the equivalent branch, and the tag checks use string comparison rather than CompareTag. Fixing those would change behaviour or belong in a separate cleanup. Unity binds message methods by name and parameter type, not by parameter name, so renaming the parameter leaves every collision callback working. Each rename stays inside its own method, but I still need to catch every use, because one missed use would fail to compile. There's no new behaviour to test. A quick play-through collecting a bullet, a coin and a lift, then confirming ammo, coin count and the lift impulse, would show everything still works.